The collectors no longer build against the node-type enumeration as it stands now. The enum uses PascalCase member names that follow the managed-object type names: HostSystem, VirtualMachine, Folder, SecurityProfile, VirtualApp and so on. This collector still creates its VM disk and NIC topology nodes with the old upper-case member names, DISK and NIC. Those names have to match the current enumeration so the project compiles again. The disk and network nodes must keep the same ids, names and properties they have today.

In this collector, VM disk volumes and NICs are turned into TopologyNode instances. There are two disk creation paths. The first writes statsTbl by indexer and sets serviceId and originalDiskName. The second adds to statsTbl after a TryGetValue miss and resolves a datastore name. There are also two NIC paths that name the node "NIC." plus the instance and set an IP address when one exists. All four construct the node with NodeTypeEnum.DISK or NodeTypeEnum.NIC. Those members come from the old naming of the enumeration. The sibling collectors are already moving to the new members, such as HostDisk, HostSystem, Folder, SecurityProfile, VirtualApp and VmwareDistributedVirtualSwitch. The old spellings probably no longer resolve, so this file fails to compile.

The fix is only a rename at the four call sites. Disks become NodeTypeEnum.Disk and NICs become NodeTypeEnum.Net. Net is a less obvious choice than a literal Nic, so I need to confirm against the enum declaration that Net is the member for VM network adapters. I also need to check whether the enum value's name is serialized anywhere, for example into serviceIds, type strings or persisted topology. If it is, renaming members with different text, like NIC to Net, could change output even though the intent is no behavioural change. The constructor arguments, the properties set afterwards and the table writes all stay exactly as they are.

The rest of the file and project still needs a search for any leftover old-style members, such as vmDVSFolder, hostDisk or V35-style version constants. Other collectors are being updated the same way. A useful test builds a VM with one disk and one NIC through each path. It should assert the node type, the id from EntityID, the disk name and "NIC." name, and the serviceId property. That pins down that only the enum spelling changed.